The arena cannot be played through from the city. A player at the arena's level should be able to open the ladder and see the opponent cards. They should be able to challenge a better place, fight the duel in the PK scene (including the friend PK scene) until a result window appears, and return to the city. Their points and won place should still be there at the next login. A quick challenge of a worse place should show and pay its results. Today the arena panels and the duel scene lack the pieces they rely on, so this flow breaks partway through.

Today "Scene_PK" and "Scene_FriendPK" are both registered as Scene("PKPanelManage", null, "PKController"). That spawns the panel manager and a PKController, and nothing else. The duel needs more than that. It needs a camera tagged MainCamera with a Camera on it, and a HUDRoot for the health bars. The controller also has to be told where the second fighter stands and which prefab to build the fighters from. The three-argument form of Scene gives me no way to touch the controller after it is spawned. So I will keep Scene("PKPanelManage", null) for the panel side and put a separate PK() helper after it. PK() spawns the camera and the HUD and then configures PKController. It places playerTwoPos at (0, 0, 6), a few steps from the first place, and turns it 180 degrees so the two fighters face each other. It points both playerPrefab and playerPrefabNv at the same "PlayerPK" resource, so the duel works whatever the saved role's gender is.

The fighter itself has to be assembled. The "PlayerPK" prefab gets the components a duel fighter probably reads at startup: PlayerAniHashID, PlayerAnimatorEvent, PlayerChangeAnimator, PlayerChangeWeapon, an Animator, a CharacterController, PlayerShapSetting, PlayerPKAIState and PlayerPKAI. PlayerChangeAnimator needs usable numbers, otherwise the AI probably never closes in or never finishes a combo. I give all three weapons the same values: an attack max of 3 and an attack distance of 2.5. That keeps a fight short and predictable rather than tuned.

The panels have gaps too. JjcBattlePanel needs its cardSkillPrefab, which I load from "BattleCardSkill". Both health bars get their friendStat turned off, because a duel has no escort bar to show. All six weapon buttons need a TweenPosition, covering dao, fuzi and yusan on the left and on the right. Their ctLiang and ctAn icons need a TweenAlpha and a TweenScale, since the button code probably drives these when weapons change. I cover all six buttons in one loop so that no side is left with a missing tween. JjcResultPanel needs its itemPrefab ("ShowItemInfo") for the reward rows, and a PlayerIconSetting on otherIcon so the beaten player's head can be drawn. The arena's opponent card gets PlayerIconSetting on its texture, and a TweenPosition on its title for the dropping flag. The card is also registered with the tweens it uses when sliding and turning on a won place. QuickArenaPanel gets quickPassResultCell, loaded from the "QuickArenaResultCell" registration.

I prefer registering each of these by name over building them ad hoc inside the scene setup. The panels are loaded through Resources in several places, and this way every load gets the same pieces.

On the other side, the server's role save, its ladder file and the jjc level gate probably need matching work. That still needs a look, as does whether the tween and icon components tolerate being added at runtime in this order.

A test should pin down the whole loop. A new role joins at rank 11 below ten robots and challenges card 10. "Scene_PK" loads with the battle panel shown, the result panel appears, and arenaResult is true. GoCapital leads back to "Capital" with the main menu shown, and no engine exceptions are recorded. At the next login the role has 10 points and rank 10. A second test should have a role placed on a better place quick-challenge a worse one, with five wins shown and paid.